Route coverage misses the root URL for default routes. A route whose defaults point to a given controller and action is reachable at "/". Today the report lists it in its filled-in form (e.g. "/home/index") instead of "/". The defaults check also fails whenever a default is written with capital letters, such as "Home" or "Index". Both cases should make "/" appear for the matching controller and action.

Right now, after `ReplaceControllerActionPlaceholders` fills in the URL, that same filled-in URL goes to `AddRouteUrlWithDefaultParamsViaSlashRoot`. So a route that defaults to this controller and action only shows up again as something like "/home/index", not as the root where it is actually served. Inside the defaults check, the controller and action being compared are lower-cased. The stored defaults are compared as they are, so a route declared with `controller = "Home"` never matches, and the root entry is dropped for the most common setup.

My plan is to pass an empty string instead of the replaced URL, so the method records "/" for it. I'll keep the earlier `AddRouteUrlIfItsControllerActionWasDetected` call as is, since the route URL is still passed there, before its placeholders are filled in. For matching, I'll lower-case the default values with `ToLower()` before comparing, and leave the incoming controller and action alone. The `ObjectType == "System.String"` guard stays, so non-string or missing defaults still don't match. I still need to check how the method builds the final URL from an empty base, so that it gives "/" rather than an empty or doubled slash. Tests should cover: mixed-case defaults give "/", mismatched defaults add nothing, and the non-default form is still listed.